Two problems in the promotion handling for order lines. First, when a header-value promotion grants free new articles but has no promotion row of type ArticoloOmaggio with a valid internal article code, building the free line crashes with a null reference. That promotion should simply add no free line and let the order continue. Second, when the free-carton pricing is applied, changing discount 2 on the imputed pricing also changes the line's standard pricing, because both point to the same object. The standard pricing should stay untouched.

GetRigaOmaggioDaPromozioneTestataValoreNuoviArticoliCompratiOmaggio looks up the first RigaPromozione for the header whose TipoRiga is ArticoloOmaggio and whose CodiceInternoArticolo is valued. It guards the article lookup with a null check on rp. Right after that it calls PopolaRigaDaArticolo with rp.QtaOmaggio, and the existing comment admits rp is dereferenced there without a check. So when the promotion is misconfigured or the article row is missing, FirstOrDefault returns null and the method throws. The caller near the top of the file passes whatever comes back straight to Ambiente.DocumentoDAL.InsertRiga.

I can return null as soon as rp is null and have the caller skip InsertRiga when the line is null. I could fake a line with zero quantity or throw a clearer exception, but inserting an empty free line into the cart would be worse than adding nothing. A missing free-article row is a data condition, not a programming error. The existing `if (rp != null)` block becomes redundant after the early return. I'll leave it in to keep the change small, and update the comment to say rp is never null at that point. Other callers of this method, if any exist, still need a look to see whether they can handle a null return.

In GetPrezzaturaRigaQuantitaCartoniOmaggioInerenteConQtaMinimeXGrigliaScontiApplicabile, PrezzaturaImputata is set to the very same object as PrezzaturaStandard. Writing ScontoORicarica2 on it therefore overwrites the standard discount too. Cloning PrezzaturaStandard before the assignment keeps the two apart. I'll use Prezzatura's Clone with an `as` cast. I still need to check that Clone copies ScontiORicariche deeply, because a shallow copy would leave the shared reference exactly where the write happens. The doc comment claims the imputed pricing is the standard object itself, not a copy, so it has to be corrected.

Tests should cover three things. A promotion header with no qualifying ArticoloOmaggio row produces no inserted line and no exception. A header with one produces a line using QtaOmaggio. After the free-carton pricing is applied, PrezzaturaStandard keeps its original ScontoORicarica2 while PrezzaturaImputata carries the promotion row's value.